Nothing outside the LEGO ID manager can tell whether its app configuration is still loading. Other parts of the game need a way to check this, so they can wait or hold off until loading has finished, whether it succeeded or failed. Without it, they have to guess or subscribe to events they may already have missed.

Right now InitCoroutine starts loading the configuration, and when it finishes the manager fires OnAppConfigurationReady through SendAppConfigurationReady, or OnAppConfigurationError through SendAppConfigurationError. Those events are the only signal. A component that starts after the load has begun, or that just wants to ask the current state, has no way to find out whether loading is still going on. I'm adding a public bool, hidden from the inspector like m_LegoIDPopupActivated. It is set true at the very start of InitCoroutine and cleared in both send methods before their event fires, so that handlers already see it as false. A callback-only design would not solve the late-subscriber case, and a plain field matches how this class already exposes its state.

Edge cases. If InitCoroutine runs again, the flag goes back to true, which is correct. If the coroutine stops without reaching either send method, the flag stays true, so every exit path should be checked. A test should check that the flag is true while loading and false after success and after error, including when observed from inside the event handlers.